In the card detail view, the pet "banzai" reaction misbehaves. If it is triggered again before an earlier one finishes, the earlier timer keeps running and resets the pet to normal too early. If the SD character view is gone when the timer ends, an error is thrown. The gacha init display also does not record the card data it is given, so later lookups on the view can see stale or missing data.

PetStateBanzai calls StopCoroutine with the string "IEPetStateBanzai" but starts the coroutine from an IEnumerator. Unity's string-based Stop only matches coroutines that were started by name, so the stop never cancels a previous run. Rapid triggers stack up, and an older run's two-second WaitForSeconds ends and sets PET_STATE.NORMAL partway through a newer banzai. The existing comment already describes this mismatch. I'm starting the coroutine by name so start and stop match. The alternative would be to keep a Coroutine handle in a field and stop that, but the string pair is the smallest fix. The coroutine takes no arguments, so the string form works.

After the wait, sdCharaView may have been destroyed or cleared, so I check it for null before calling SetPetState. Separately, CardDataGashaInitDisplay never assigns this.mstCardData, unlike what other init paths probably do, so I set it at the top.

A test should pin down three things: two quick triggers leave the pet in banzai for the full two seconds after the second one, a null sdCharaView at timeout throws nothing, and mstCardData is set after the gacha init.